In the chorus big rank dialog, song rank rows are always filled into whichever song page is currently selected. If a reply for one song page arrives after the user has switched to another tab, the rows land in the wrong page. Each reply should fill only its own page's rows.

Today `_OnItemUpdate` unpacks the row index and transform from the event payload and calls `SetItem` on `_PageViews[_CurrentTabIndex]`. That depends on the active tab still being the song page that asked for the data. When a reply arrives late, after the user has moved to another song tab, the data goes into the wrong page's view. If the current tab isn't a song page at all, `_PageViews` may not even hold the right kind of view at that index. The old comment admits this assumption.

The row transform already lives under the page that owns it. I'll find the owning page with `tran.GetComponentInParent<ChorusRankPageView>()` and ignore the tab index. I could tag each request with its page index, but the payload is built elsewhere and this fix needs nothing more than the transform. I still need to check that every song row really sits under a `ChorusRankPageView`. If not, the lookup returns null and the call throws.

A test should:
- switch tabs between a request and its reply;
- check that only the page that sent the request gets filled.